GetArguments assumes the request header is always 8 bytes. That number appears both in the payload slice bounds and in the hex-dump loop. The header length should come from one authoritative definition shared with the serial port code, so a header format change cannot make argument parsing read from the wrong offset.

Right now GetArguments sets startIndex to 8 and endIndex to 8 + dataLength. The diagnostic dump loop in the error path also starts at a literal 8. The header size is a property of the serial framing, so it probably belongs with SerialPortAccessor. I should check whether SerialPortAccessor already exposes HeaderLength as a public constant equal to 8. If it doesn't, I'll need to add it there. I'll replace all three literals with SerialPortAccessor.HeaderLength so the parser and the dump stay consistent with each other and with the accessor.

I could add a local constant in this class instead, but that still leaves two sources of truth. Referencing the accessor keeps the offset tied to where frames are actually read. Behaviour shouldn't change as long as the value stays 8. A test should feed a request with a known header and payload and check that the parsed arguments start right after HeaderLength bytes. It should also check that endIndex covers exactly dataLength bytes.